The two My Foxes page tests, one for going offline and one for the server being down, each repeat the same long setup and check word for word. Both log in and import the wallet that holds eleven foxes. Both make the load-more fail, check that the "查看更多" footer can be tapped again, retry, and check that the retry asks for page 2 and lists all eleven. Only the way the failure happens differs. I want that shared part written once, so the two tests stay in step. Each test should still check its own pull-to-refresh behaviour after the retry.

Today OfflineTheMyFoxesPageStopsItsSpinnerAndLoadsMoreFromTheSamePage and WhenTheServerFailsTheMyFoxesPageShowsItAndLoadMoreCanBeRetried begin with the same block. It runs WalletTests.LoggedIn, imports ManyFoxesKey through the lead-in wallet screen, and makes the "tap recyclerView 10", "wait" load-more fail. It then asserts the footer text, collects MyFoxRequests for a retry, asserts a single request containing "pageIndex=2,", and asserts Rows equals 11. The one difference is whether the failing commands go through device.Offline or device.ServerDown. After that the tests split: the offline one checks that a refresh leaves no spinner, and the server-down one expects zero rows.

I'll pull the shared part into a static helper that returns the DeviceSession. The failure mode gets passed in as a Func<DeviceSession, string[], DeviceSession>, so callers write lambdas like (d, commands) => d.Offline(commands). This assumes Offline and ServerDown take a params string[] and return the session. That probably holds, since the helper is meant to simply forward the array, but I still need to check it. I could instead pass a bool or an enum and branch inside the helper. A delegate keeps the helper unaware of which failure modes exist, and each call site reads as the failure it sets up. The other test classes are getting the same treatment, with HarvestPage and Operations helpers that return the device, so this fits that style.

The asserts move into the helper, so both tests still pin down three things: the footer can be tapped again after a failure, the retry asks for page 2 rather than page 1, and exactly one request goes out, ending with eleven rows. The refresh checks stay in each test unchanged. A doc comment on the helper should say what state it leaves the device in, so readers of each test know where they start.